Satellite bullets should leave at their random heading and keep it, not curve while they fly. They should still spark every half second until they hit something, and recycling should stay clean, with no leftover steps. The current drift makes their paths harder to predict.

Today ExplosionLoop enables the collider, sets a random yaw, and then, every frame of each half-second window, rotates the transform by MyRotateFac times deltaTime before it moves forward at 5 units per second. The rotation is what bends the path. If I drop that one call, the heading set from RandomRange stays fixed, and the forward motion and the half-second timing stay as they are. I also fix the summary comment so it stops saying the bullet turns. MyRotateFac may then be unused. I still need to check whether anything else sets or reads it before I remove the field.

MyRecycle calls StopCoroutine("ExplosionLoop") right before SetActive(false). Deactivating the GameObject already stops coroutines running on its behaviours, so the string-based stop adds nothing. I remove it, so reuse depends only on whatever restarts the loop when the bullet comes back. A test should check two things. First, the bullet's rotation stays equal to its initial random yaw across several half-second cycles. Second, a recycled and reused bullet runs exactly one loop and keeps sparking normally.